The streaming level control on the home screen expands and collapses using hard-coded durations (200 ms slide, 300 ms fade) written inline in each animation call. That makes the timing hard to tune and easy to let drift from the other expand/collapse animations on this screen. The durations should be defined once and used everywhere.

Right now, showing the streaming level control puts it at zero opacity, makes it visible, and then runs two animations together. TranslateTo takes it to (0, 0) over 200 ms and FadeTo takes it to 100 over 300 ms, both with EASING_IN_ANIMATION. Hiding it runs the reverse. It translates down by volumeLevelControl.Height and fades to 0, with EASING_OUT_ANIMATION, and only then sets IsVisible to false. The literals 200 and 300 are repeated in both branches, and other controls in this view probably repeat them too.

I'll add two named constants, EXPAND_COLLAPSE_INTERVAL_IN_MS and FADE_INTERVAL_IN_MS, to sit next to the existing easing constants. They take the current values, so behaviour stays the same. Separate names keep the 200/300 split, since one shared value would change the timing. I'll check the other animation blocks in the file and replace their matching literals as well. The FadeTo target of 100 stays as it is. A test or manual check should confirm that both show and hide still take the same time and end in the same final visibility as before.